Equipment slots on the package screen never show the "can equip/replace" hint, even when the bag holds an item for that slot's body part. Players get no cue that a better or missing piece is available. Each active equipment cell should show the hint whenever a fitting bag item exists.

In the active, Type 1 branch, PackageCell scans PackageManager.instance.piPack.Bags to decide isAddTip. The flag starts false, and the one branch that fires also assigns false, so the hint can never appear. The condition is also wrong. It compares each bag item's ItemDetail.BodyPart with the loop counter i, which ties the check to the item's position in the list rather than to this slot. The cell's own Index is what identifies the slot.

I'll compare BodyPart against Index and set isAddTip to true on the first match, keeping the break since one match is enough. I'll also drop the comment that describes the always-hidden behaviour. The existing guards stay: the collider follows isActive, and piPack being null skips the branch. I still need to confirm two things. First, that Index uses the same numbering as BodyPart. Second, how piPack gets filled, probably from the fitting-items response. A test should cover three cases: a cell whose Index matches one bag item's BodyPart shows the hint, a cell with no match hides it, and an inactive cell or a null piPack leaves the hint off.